When a template is applied to a channel, the channel's node jumps to the flow-view position the template was saved from. It should stay where it was placed. A template's values should also not count its saved flow-view place as a difference from a channel's own.

The method that builds a template's comparison XML serializes the BaseObject. It then removes every element whose name starts with RoomLocationID and strips the Name attribute from the top-level elements, because those belong to the channel and not to the template. FVDimensions is not stripped, so a template saved from a placed channel carries that channel's X/Y. FromXml with keepPrivateSettings restores ID, addresses and name, but probably overwrites FVDimensions with the template's copy.

I'll treat the flow-view place like the room address. The comparison drops elements starting with FVDimensions, using the same prefix match. FromXml with keepPrivateSettings saves and restores the FVDimensions property. That property is reached by name, like Name. Unlike Name, I restore it without a condition.

Tests should give the stored template a dimension, for example 100/50, and give the target a different one. After applying the template, the target's X should still be 700, and its other values should come from the template.